The zone-configuration code that builds command bytes checks field presence and sets option bits using bare numeric literals such as 0x1000, 0x2000, 0x4000, 0x01, 0x02 and 0x04. The same kind of literal shows up across the magnetic, PIR and zone-option builders, so it is hard to tell which mask bit belongs to which JSON field. A wrong value is easy to miss. I want every mask check and option bit to use a named value, with behaviour left exactly as it is.

Right now the magnetic-options builder calls config.HasField on magnetico with "anularExterno" at 0x1000, "anularReedSwitch" at 0x2000 and "contato" at 0x4000. It ORs in 0x01 when anularExterno is false, 0x02 when anularReedSwitch is false, and 0x04 when contato is exactly "NA". Any of the three sets setGot. The sibling builders do the same with decimal or hex literals (131072, 0x400000, 256, 2048, 1 << 5). The zone-wire check even passes SIZE_NAME as its mask, which is probably a leftover and needs a check against the real mask bit. Because none of these numbers carry names, the mapping between JSON fields and mask bits lives only in people's heads.

I'm replacing them with casts from a MASK enum, using BYPASS_EXTERNAL, BYPASS_INTERNAL and EXTERNAL_CONTACT_TYPE here, plus named bit constants for the values ORed in. The enum keeps one shared definition instead of per-file integers. An int cast is still needed because HasField takes an int. The enum members and bit constants have to equal the old literals exactly: 0x1000, 0x2000 and 0x4000 for the masks, and 0x01, 0x02 and 0x04 for the bits. Otherwise field detection or the byte silently changes. Tests should pin the bytes, for example that anularExterno false with contato "NA" gives 0x05, and that a field which is absent leaves setGot false.